Importing POA&M mitigations into a remediation plan should handle the case where no plan file is available to save to. The check for "no plan" should cover that case whether the path comes back empty or missing, so the import either ends quietly or tells the user to load or create a plan, instead of going on to load a file that does not exist.

Both places get a path from editRemediationPlan.GetRemediationPlanFileToSave() and compare it to "". The first ends the import quietly when the path is empty. The second shows the "No Remediation Plan loaded" message. A null path passes both checks. The first site then hands that null to XDocument.Load, which fails instead of returning. I'm not certain the method can return null, so I'll check its other paths. Either way, treating null and empty as the same "no plan" state costs nothing and fits what the nearby comment says an empty path means.

I'm using string.IsNullOrEmpty rather than IsNullOrWhiteSpace. A whitespace-only path would be a different mistake, and I don't want to quietly widen what counts as "no plan". The messages and early returns stay the same. A test should feed null and "" from the editor and confirm both return before any load, and that the second site shows the message in both cases.